The Convoy placement code spells out `UnityEngine.Random.Range` in full on every call. Other scripts are also getting small readability tidy-ups. I want this code shorter and consistent with the rest of the project, while child actors are still placed exactly as they are today.

When a Convoy has only one child actor (obj2 null or equal to obj1), the code prepares act1 near the right edge. The offset is a random amount from `UnityEngine.Random.Range(1, 15)`. With two children, act1 is offset by `Range(9, 15)` and act2 by `Range(1, 6)`. The fully qualified name is noise, so I will write plain `Random.Range` and keep every argument the same. These are integer ranges, so the behaviour and the upper bounds stay exactly as they are.

The catch is name resolution. If this file imports `System`, or anything else that brings in a `Random` type, the short name becomes ambiguous or resolves wrongly and the build breaks. I still need to check the file's using directives before relying on it. Adding a `using Random = UnityEngine.Random;` alias is the fallback if a conflict turns up. The check that matters is that the project compiles and the convoy spawn offsets stay inside the same ranges.